A desk starts out, and is reset on Sweep, with the lobby pattern LobbyPattern_A. That value does not match the arena mode that arena matches run in. Fresh and recycled desks should default to the Arena pattern, so desk state agrees with how matches are started.

Today DeskEntity sets mLobbyPattern to Lobby_LobbyPattern.LobbyPattern_A in two places. One is the field initializer. The other is Sweep, which runs when the desk is recycled. Both have to stay identical, or a reused desk would differ from a new one, so I change both to Lobby_LobbyPattern.Arena together. I am not adding a separate constant for the default, because two assignments side by side in one small class are easy to keep in step. The arena battle page is also moving its MatchingPageScript.Para pattern from SinglePlayer to Arena. With this change the desk default matches what the client actually requests. I still need to look for any other code that compares against or sets LobbyPattern_A and would now disagree.

While I'm in the file, I'm dropping the using directives for Acme.Configs.CardMagic.Cmds and Acme.Server.Common.Debug. They look unused here, and a sibling file drops the Debug import too. The build will confirm that nothing in DeskEntity depended on them. A test should check that a new DeskEntity and one that has been swept both report the Arena pattern.